The FTP address, user name and password for uploading program images are fixed in the code. Changing the image server, for example to point a test setup or another deployment at a different host, means rebuilding. These values should come from the application's configuration, and the current values should stay as the fallback.

Right now the class in DataAccess sets ServerFTPAddresss, ServerUserName and ServerPassword as static string literals. Whatever reads them always gets those values, so a test run or a different install cannot redirect image uploads. The image download URL in the Design project has the same problem, and I'm giving it an ImageServerUrl setting in the same way. I'll read each field from ConfigurationManager.AppSettings under FtpServer, FtpUser and FtpPassword, with a null-coalescing fallback to the current literal. That way deployments without the keys behave exactly as before. I'm keeping them as static fields, not properties or a settings class, so none of the callers need to change.

The static initializers run once, so a config edit needs a restart. A key that is present but empty gives an empty string, not the fallback, which is probably acceptable. The projects may need a System.Configuration reference, which I still need to check. A test could set these keys in the test App.config and assert the fields return them.